A custom monitor target can't carry several things that the series and chart need today. These are its position in the configuration for ordering, a line style, a group label shown after the chip name, and an alert threshold with an option to alert on every exceeding value. Without them, series can't be ordered, styled, grouped or alerted per target.

Today the target config class holds the name, type, leaf and read details, plus drawing hints like Color and Scale and the averaging window. The new series class exposes Style, Group, Threshold and ThresholdKeepAlert straight from its Target. The config reader keeps a running index over scopes and targets. So the target needs Index, Style (a CustomMonitorLineStyle), Group, a nullable Threshold and a ThresholdKeepAlert flag. I keep these on the target rather than on the series because the series forwards drawing settings from the target, and only Scale is copied so it can change at runtime.

Threshold is nullable so that having no threshold means no alert, and ThresholdKeepAlert then has no effect. The loader must fill all of these from the XML attributes, such as threshold and group. The line style enum probably has to exist. A test should load a config and check that Index follows document order, that a missing threshold stays null, and that group and style reach the series.